When exporting a table to Excel 2007, the number format chosen for a column is ignored, so cells show a default format for their data type instead. Some cells can also be built twice. Exported cells should keep their intended format and be built once.

In the cell-style setup, SetNumberType is called with formatStyle and the column's DataType, and SetCellAlignment follows. Right after that, NumberFormatId is set again from ExcelBinaryHelpers.GetCellTypeCode(DataType). This overwrites whatever SetNumberType chose, so a user-specified format is lost and only the type's default code remains. I will drop that reassignment so SetNumberType decides the format on its own. I still need to check that SetNumberType sets NumberFormatId in every case, including when no format is given; otherwise some columns could end up with no format id.

When values are written, an earlier branch already builds a cell with a SharedString data type. The separate char/string/Guid/object check then runs too, so a value that matches both can be processed again and its cell replaced. Making that check an else-if means only the first matching branch runs. Tests should cover a numeric or date column with a custom format, to check the format is kept, and a string value that matches the first branch, to check it is built once.